The BOM report type options carry version-style names (BomV12, BomV17x, BomV18xV1, BomV18xV4, BomCustomCross) that say nothing about the output layout each produces. Users and maintainers should instead see names that describe the output form, so picking the right report is easier.

The switch on Properties.BomType maps each BomReportType value to an output helper. BomV12 gives the plain OutputHelper, BomV17x and BomCustomCross both give OutputHelperGroupA (false and true, where true adds the crossings per the existing comment), BomV18xV1 gives OutputHelperGroupB, and BomV18xV4 gives OutputHelperGroupV. The enum names say nothing about these layouts. I will rename the values after the helpers: Single, GroupFormA, GroupFormB, GroupFormV, and GroupFormABasePosition for the group-A variant with true. The mapping itself stays the same, and unknown values still throw NotSupportedException.

The rename has to happen in the enum itself. Other code that uses these values, such as UI lists, resource strings and serializers, still needs a look. If saved settings store the value by name, old strings will no longer parse. If they store it by number, I must keep the numeric order the same. A test should check that each new value yields the same helper type and flag as before.